The centre-of-gravity calculation in FuzzyMath is hard to follow. Its local variables have names like aa, aa2, pp, aa_anti, _valOne, _valTwo, _valTwo_ and _valThree, which say nothing about which crossing point or which comparison each one holds. Anyone tuning the AI's fuzzy decisions has to trace every branch to learn what each variable means. Rename these locals so that each name states its role: the crossing for the first, second and third value, and which value beats which. The numeric results must stay exactly the same.

In the defuzzification routine, four booleans record pairwise comparisons between the three inputs. _valOne is true when valONE > valTWO. _valTwo is true when valTWO > valONE. _valTwo_ is true when valTWO > valTHREE. _valThree is true when valTHREE > valTWO. These flags pick which line segment GetX is solved against. aa_anti gets the first value's x crossing, using N–L or A–L. aa and aa2 get the left and right crossings of the middle value, using various pairings of A, N, P and L, or the mirror -aa. pp gets the third value's crossing, using P–R or A–L. All of these feed the weighted-average COG expression.

The code runs correctly. What's wrong is how it reads. The leading underscores and the trailing underscore on _valTwo_ don't separate "two beats one" from "two beats three". aa_anti suggests some opposite of aa, when it is really a separate crossing for a different value. With these names you can't check the comment above COG, which says each value counts once at its outer point and once at its crossing, without working back through every branch.

I'll name the flags after the comparison each one encodes: oneOverTwo, twoOverOne, twoOverThree, threeOverTwo. The crossings become xOne, xTwoLeft, xTwoRight and xThree, so the COG numerator lines up term by term with the comment. One alternative the code itself suggests is to fold the four-way branch for the middle value into a lookup or a helper. I'm not doing that. It would change structure and risk changing which segment is used for ties, and the goal here is readability with identical results. While I'm in the file, GetX's temporary X adds nothing, so it can return (y - c) / m directly.

Ties need care. When valONE equals valTWO, both oneOverTwo and twoOverOne stay false, so the middle value falls into the N/…/P or N/A branches. The renaming must keep every condition and its polarity exactly as it is, including the negated checks in the else-if chain. The case where all three inputs are zero, and COG ends up NaN as the comment says, is untouched. GetX still divides by m and by the x difference, so it keeps its existing behaviour for horizontal or vertical segments.

Nothing outside this method should need to change. The renamed variables are all locals, and GetX keeps its signature. The same cleanup is happening in the AI controller, where Temp and HealthType get clearer names. I need to confirm that no other part of the method, for instance the mid/mid2 readjustment block I'm not touching, still refers to the old names. If it does, the build will fail, and I'll update those references too.

A test should pin the COG output for a handful of input triples that exercise every branch: each of the four middle-value cases, both outcomes for the first and third values, at least one tie, and the all-zero NaN case. The outputs should match the current results exactly. GetX on a couple of known segments should also return the expected x.